The work-item actions log through `Context.SendLogMessage` with a `StatusType` severity, but the members are named two different ways. Most actions use `msgInformation`, `msgWarning` and `msgSuccess`, while the copy action uses `statusInfo`, `statusWarning` and `statusSuccess`. This is confusing to read and easy to get wrong when writing a new action. Every action should refer to the severities by the same plain names: `Information`, `Warning` and `Success`. Each message should keep its current text and severity, so users see the same log output as before.

In this action, every call to `Context.SendLogMessage` passes a `StatusType` member with a `msg` prefix. Progress steps use `msgInformation`, including connecting to the work item store, retrieving the project, finding the work item type, checking for an existing item and creating the new item. The "Work item already exists. Editing fields only." notice uses `msgWarning`. The final "New work item saved with Id" message uses `msgSuccess`. The copy action spells the same three severities `statusInfo`, `statusWarning` and `statusSuccess`. The query and list actions use the `msg` form. So the code has two vocabularies for one concept.

The `StatusType` severities are moving to the unprefixed names `Information`, `Warning` and `Success`. Once that happens, every reference to the old names stops compiling. I need to update every call site across the work-item actions, not only this file. Other files beyond the ones I'm touching probably reference `StatusType` too, so I should search the whole project for both the `msg` and `status` spellings.

Another option would be to keep the old names as aliases next to the new ones. That would let callers migrate gradually. But it keeps the inconsistency alive, and it leaves three names for each severity. Renaming every caller in one pass is cleaner, and the compiler will catch any reference I miss.

The main risk is getting a mapping wrong, because the old names are not all obviously the same as the new ones. `statusInfo` has to become `Information`, not a new member. Each warning must stay a warning and each success must stay a success. For example, the existing-item notice here must remain `Warning`, and the copy action's "No work items to copy." must too. This is a pure rename. Message text, ordering and the conditions that decide whether a message is sent all stay as they are. That includes the rule that only new items log their Id, and the `failIfExists` / `editIfExists` branching. I should not change any behaviour while I'm in these files. I also need to check that nothing outside these actions depends on the numeric values or string forms of the old members, such as persisted settings or a host that reads the enum by name.

The first check is that the project builds with no remaining references to the prefixed names. Beyond that, a test should run an action against a stub context and record the (message, severity) pairs it sends. For the create path, those pairs should be the same as before, with `Information` for each step, `Warning` when an existing item is edited, and `Success` after a new item is saved. The copy action should report `Warning` on an empty result and `Success` on completion.